GameStaticData is the shared static store for values that different parts of the game set and read. It also carries the Photon networking pieces: the lobby to join and the helpers that set player and room custom properties. I want those Photon parts kept apart from the general game state in their own place. Every existing call site must keep working unchanged, so the rest of the game is not touched.

Right now GameStaticData is one class. Its launch and game-state region mixes plain values like IsDataComplete and ReturnWinType with a TypedLobby field named typedLobby. Its helper region mixes position helpers with InitPlayerCustom (two overloads) and InitRoomCustom. Those helpers write to PhotonNetwork.player or PhotonNetwork.room only when the object is non-null. To split the networking concerns out without renaming anything, I'm making GameStaticData a partial class and moving the field and the three methods into a second partial declaration in a new source file. Callers keep the same GameStaticData.typedLobby and GameStaticData.InitPlayerCustom names. A separate static class would force every call site to change, and that's the churn I want to avoid.

The moved code must behave exactly as before, null checks included. In the new file I import ExitGames.Client.Photon and write Hashtable unqualified. That is only safe if nothing there also brings in System.Collections. The old file may still need its Photon using directives for something else, which I should check. No logic changes, so the test is simply that the project compiles. Beyond that, setting a player or room property should still reach Photon, and calling these with no player or room should still do nothing.